The automated player, which drives the game from the start and during tests, answers "no" when the home screen asks whether to play the tutorial's live first. The tutorial is therefore never exercised. The player should accept the tutorial instead and get through it by following the tutorial's own prompts. It should also be able to play any live, not only the rhythm game with its colour buttons. This matters because the tutorial flow and the other live types currently go untested by the automated run.

Today `Step` hands control to `Game` whenever a `CsyGameControllerBase` exists and returns its result, so nothing else on screen is looked at during a live. The dialog branch taps button 1 when `HomeTutorialQuestion` sees the home's `m_tutorial_dialog_flow` at "dialog_wait", which declines the tutorial. Otherwise it taps button 0. `Game` always builds a pair of presses: the note's colour button from `GetButtonColor` and the pad from `GetGUIPad`. That pair assumes the GUI is the rhythm game's.

To play the tutorial, I drop the special case and always tap button 0 on an open dialog. `HomeTutorialQuestion` is then no longer needed. The tutorial's live is probably driven differently. It shows the player when to tap, and note-timed presses from `Game` would likely fight that. So I skip `Game` while `CsyTutorialController.Instance` is non-null. In that case, and whenever `Game` has nothing to press, `Step` falls through to the dialog, web view and periodic checks, and the tutorial's prompts get answered that way. The alternative is to keep returning `Game`'s result unconditionally and add a separate tutorial branch. I prefer the fall-through because it reuses the existing tap logic. Its cost is that dialogs and the every-30-frames fallback now also run during a normal live between notes. I still need to check that this never taps something harmful mid-song, such as a pause button.

For non-rhythm lives, `Game` always presses the pad. It adds the colour button only when the GUI is a `solvario.gui.CsyGUIRhythmGame`. The list therefore becomes a `List<BelvevexUIButtonAdvanced>`, and `System.Collections.Generic` has to be imported. The note index `s_note` must advance exactly once per note whichever branch runs, so I move the increment out of the colour-button expression. Otherwise a pad-only live would replay the same note every frame. The half-frame timing check against `PlaybackPos` stays as it is.

Other things still need a look. I need to confirm what the tutorial actually waits for: a dialog button, a pad tap, or something the periodic fallback reaches. I also need to know whether `s_note` is reset between the tutorial live and later lives. A test should run from a fresh start through the accepted tutorial into the home screen, then through at least one rhythm live and one non-rhythm live. It should check that each note is pressed once and that the run reaches the result screen without stalling.